GaragePanel has accumulated throwaway locals that add noise without purpose. Two purchase paths fetch the UIManagerT singleton into a variable that is never used. Other spots store a result in a temporary only to assign or return it on the next line: the preview model loaded for _curMotor and the next-level lookup. This makes the panel harder to read and review. It should be tidied so that each statement says directly what it does, with no change to behaviour. The cleanup matches the same tidying being done in the settlement, HUD and bike-control code.

Right now BuyGold and the OnBuy9 branch each fetch TSingleton<UIManagerT>.Singleton into uiManager and then never touch it. The purchase goes through IapManager.instance.InPurchasing with the info from GetIapInfoWithNeedGold. The OnBuy2 branch fetches the same singleton just so it can call ShowWindow("NoviceIapPanel") on it. The preview code loads a GameObject into motor before assigning it to _curMotor. The level-up helper puts GetLevelUpInfo's result in levelUpInfo only to return it. None of these temporaries carries a name that explains anything the call itself doesn't.

I will delete the two unused uiManager declarations and call ShowWindow directly on the singleton. I will assign LoadPreviewModel's result straight to _curMotor and return GetLevelUpInfo's result directly. Keeping the locals and using them would not help, because nothing reads them. The one question is whether fetching the singleton has side effects worth preserving. Probably it lazily creates the manager. On the purchase paths the manager may never have been touched before, so dropping the access could in principle delay that creation, and TSingleton's implementation still needs a look. On the OnBuy2 path the access still happens through the inline call, so nothing changes there.

The null checks stay as they are. The vehicleCfg guard around the preview load is untouched, and a null from GetLevelUpInfo still tells OnLevelUp there is no next level, as the comment says. A test should pin down that a null next level still makes OnLevelUp return early. It should also check that buying gold still starts InPurchasing with the matching IapInfo, and that the novice IAP window still opens when noviceIap is set.